Two public methods in the ParameterDispatcher namespace, StartParameterWriteJob and StartParameterReadJob, spell out their parameter type with a long global::-qualified namespace path. This makes the signatures noisy and inconsistent with the surrounding code. They should use the short type name PCMParameterDescription without changing behaviour.

Both StartParameterWriteJob and StartParameterReadJob take an array of global::DRAVEVIO.PCM.PCMInterfaces.Communication.PCMParameterDescription plus a ParameterJobControl. ParameterJobControl is already written unqualified, so the fully qualified form is only visual clutter and reads oddly beside it. I want both signatures to say PCMParameterDescription[] and leave the bodies, which start with the GetActiveGroupParameters() check, as they are.

The short name resolves only if DRAVEVIO.PCM.PCMInterfaces.Communication is reachable from this file, so I still need to check for a matching using directive and add one if it is missing. I also need to check that no other imported namespace defines a type called PCMParameterDescription, because that would make the name ambiguous. The global:: prefix would have guarded against that, and this is the one real risk. The type does not change, so callers and any interface these methods implement are unaffected. A clean build is the real test. An existing call to each method should still compile and behave the same.